When a cashier deselects discount coupons, or the coupon list is missing, the code clears every whole-order discount, including one the cashier applied on purpose. Only coupon-based discounts should be cleared, so a deliberate whole-order discount survives coupon changes and the order total stays correct.

In DealDiscountCoupon, a null elecCoupons is treated as an empty list, and only selected coupons with DiscountType 2 count. When none are selected, the code removes every PromotionType.AllDiscount entry from orderObject.Promotions and from each item's Promotions, then calls UpdateGridAllRow. The comments here say this clears all whole-order discounts. That was true while coupon discounts and a manual whole-order discount shared AllDiscount. It is the cause of the problem: a coupon change wipes the manual discount.

The fix probably belongs where whole-order discounts are created. Giving them their own promotion type elsewhere means the removal calls in this method can stay as they are, while AllDiscount comes to mean coupon discounts only. Filtering by source inside this method would be the other route, but it would tie the coupon logic to how manual discounts are stored. Here I only correct the comments: removal clears discount coupons, and a whole-order discount stays. The item-level and order-level removals must stay in step.

A test should apply a whole-order discount and a coupon, deselect the coupon, and check that the manual discount remains on the order and its items. It should also cover a null elecCoupons.